The menu classes under Renranex.Favorites, Downloads and Finder are cluttered with redundant casts, such as casting null to a type or casting this to Menu. These casts obscure intent and add noise. The code should read cleanly with the same behaviour.

In the favorites menu, the constructor assigns (FavoriteSiteSubMenu)null to defaultSubItem. The View getter returns (UserControl)null when there is no default sub-item. The new sub-item is built with ParentMenu = (Menu)this. None of these casts changes what the compiler picks or what runs. A null literal already converts to any reference type, and the menu already is a Menu. So I simply drop them. I leave the null check and the fallback to defaultSubItem.View exactly as they are.

The same pattern appears across the related menus, so I clean them together. That covers the UserControl casts on view returns, the Menu casts passed to ConfigureAsSubmenu, and the explicit Func wrapper around the Any lambda. One spot looks more than cosmetic but is not. FavoriteSiteSubMenu casts its Action<SubMenu> to Action<FavoriteSiteSubMenu>, which delegate contravariance already allows as an implicit conversion, so the cast never throws InvalidCastException. Assigning it directly lets contravariance apply, so the cast is not needed there. I don't want to touch the DefaultSubItem setters' existing null handling. A useful test constructs FavoriteSiteSubMenu with a plain Action<SubMenu> and checks that construction succeeds and removal invokes the callback.